Several main-window test classes each carry their own copy of the same scaffolding. They show a MainForm, start a new configuration, and dispose it unsaved afterwards. They also spell out the OpcConfig.xml and UserDefaultValue.xml paths next to the base directory and delete a saved file together with its .bak by hand. The dialog tests should share that setup and those paths with the rest of the suite, so the duplicates cannot drift apart.

Today MainFormDialogTests implements IDisposable itself. It builds a shown MainForm through Gui.Show(), calls NewConfig in its constructor, and in Dispose clears Config.Changed before disposing the form. MainFormFindTests does exactly the same. The dialog tests also keep their own baseDir from AppDomain.CurrentDomain.BaseDirectory and combine it with "OpcConfig.xml" and "UserDefaultValue.xml". Those are the same files the items tests already build paths for from ItemsFixture.BaseDir. The options test's finally block deletes the file and its ".bak" one call at a time.

I want one abstract base class, MainFormFixtureTests, that owns the protected form, the NewConfig call and the unsaved dispose. MainFormDialogTests then derives from it and drops its own fields, constructor and Dispose. I prefer inheritance to an xUnit class fixture because the form must be fresh for each test, and a class fixture would share one form across the tests of a class. The file paths become static fields on ItemsFixture, and the delete-with-backup moves into a helper there, so the OPC and defaults tests in both places name the same file. The [Collection("Items")] attribute stays on the derived class, because these tests still touch shared global files and must not run in parallel with the items tests. Behaviour should not change. The OPC test should still find its folder-in-the-way refusal, and the options test should still leave no file or .bak behind.